At group level, the Create Member blade creates a plain user and ignores the roles ticked on the group page, so the new member ends up in no role. It should be created in the first ticked role and linked to the other ticked roles. Refreshing the pending-invites page also keeps showing the invites from when the page first loaded, so new invites never appear until the page is reopened. This group-admin flow needs tests covering both of these. It also needs tests that saving an edited user sends that user's changes, and that saving a role sends the permissions ticked for it.

Right now `CreateSelectedUserAsync` on `EditUserViewModel` has two branches. If the navigation carries a `GroupRole`, it calls `GroupCreateAsync`. Otherwise it calls `AccountClient.CreateAsync`. The group-level Create Member blade has no single group role. It has only `GroupRoles`, the page's role list, where the admin ticks boxes. So it always takes the plain-create branch, and the ticks do nothing. Separately, `RefreshAsync` in the pending-invites view model passes `NavigationParameter.GroupRoles` back into `LoadPendingInvitesAsync`. Those roles hold the users that were loaded with the page, so a refresh just re-reads the same stale list.

For creation, I'll build the list of roles to use. It is the navigation's `GroupRole` if one is set, otherwise the ticked entries of `GroupRoles`. If the list is non-empty, I call `GroupCreateAsync` for the first role and take `response.Result.UserId` as the new user's Id. Then I call `MarketPlaceClient.LinkUsersAsync` for each remaining role. Calling `GroupCreateAsync` once per role would be the obvious alternative, but it would try to create the same account several times. Linking the user who now exists is the correct model. With no roles at all, the plain create stays as it is.

I'm also adding an early `return true` when `IsNewUser` is false. The member edit view will now seed the embedded editor with the existing member's user (`GroupRoleUser?.Group`), not always a new empty one. Without the guard, confirming an edit would try to create a user who already exists.

For the refresh, I'll pass null in place of the page's roles. This should make `LoadPendingInvitesAsync` fetch the group's roles again. That needs a check inside that method, and the test will confirm it. Reloading the parent page's `Data` would also work, but the invites page shouldn't reach into its parent's state just to see fresh users.

Some edge cases remain. An explicit `GroupRole` still takes precedence over ticks. If one `LinkUsersAsync` call fails midway, the user exists but is in only some of the roles, and I'm not handling that beyond the existing try block. The code also assumes `response.Result` is populated when the create succeeds. In the creation test, the third role, Auditors, stays unticked. Asserting exactly one `LinkUsers` request then proves that unticked roles aren't linked, and that the first role isn't linked a second time.

The Job40 create test loads the management page and loads the editor with `page.Data` the way the blade does, ticks roles 11 and 12, and creates "bob". It pins down a single `GroupCreate` request carrying roleId=11, and a single `LinkUsers` request carrying roleId=12 and otherUserIds=u9, which is the id the portal returns. The refresh test remaps `GetRoles` after the first load so that it adds invite 23, runs "Refresh", and expects ids 21 and 23.

Job42 covers editing from the admin users list. It opens the "Edit" tab, loads an `EditUserViewModel` from the tab's `EditUserNavigation`, changes `FullName`, saves, and checks that the `Account/Update` body contains "u7" and "Bob Stoner". Job43 covers role permissions. It ticks users.admin, submits through `SavePermissions`, saves, and expects both permission names in the `Roles/Update` body.

The roles page asks for confirmation through a WinUI dialog, which can't run in tests. I'll add a `ConfirmingRolesViewModel` that overrides `ConfirmAndSaveEditorChangesAsync` to save directly through `Tools.SaveEditorChangesAsync`, mirroring the existing data-types helper.